The default logger behaves surprisingly. Only debug messages are written out of the box, so info, warn, error and fatal messages are silently dropped unless someone turns each level on. Asking a logger built over a plain writer for its configuration fails instead of reporting that there is none. When several threads log at the same time, their lines can interleave. The logger should write every level by default, report no configuration for writer-based instances, and keep each message's lines together under concurrent use. The library tests should pin this down, along with a few small encryption and language-conversion behaviours.

In `QuavoZaDefaultLogger`, only debug starts enabled. `IsInfoEnabled`, `IsWarnEnabled`, `IsErrorEnabled` and `IsFatalEnabled` all default to false, and the comment on `Debug` says so. The existing logger test relies on that. It writes "error is off" without touching `IsErrorEnabled` and expects the line to be missing from the file. `GetConfig` returns `this.config.Value`. After the writer constructors, `config` is never set, so that call throws instead of returning null. `Log` writes the message, then the optional exception line and stack trace, then flushes. Nothing coordinates callers that share one writer, so two threads can mix their lines.

I plan to make all five levels default to true and have `GetConfig` return `config?.Value`. I will also hold a lock on the writer for the whole message, which covers the message line, the exception and stack trace lines, and the flush. Locking per message, rather than per `WriteLine`, is what keeps an exception's lines next to the message they belong to. Locking the writer itself makes loggers that share a writer agree on the same lock. That needs no new field, although it is worth checking whether anything else locks that writer.

Changing the defaults breaks the current test's assumption, so the test has to switch error off explicitly before writing "error is off". It should also log a fatal message with no setup and expect "fatal is on by default" in the file, between "debug 42" and "error is on". For concurrency, I build a logger on a `StringBuilder` and assert that `GetConfig()` is null. Then I log 2000 distinct info lines from `Parallel.For` and split the text on newlines. After sorting the lines by the number they carry, they must equal exactly the expected set. Sorting is needed because the order across threads is not deterministic. What matters is that every line arrives whole and none is lost or merged. This also relies on info now being on by default, since the test never enables it.

While I am in this test file, I am adding two small assertions to nearby tests. One checks that a `PlainText` `Encryption` decrypting with an offset of 1 and a count of 2 returns just the bytes { 2, 3 } from { 1, 2, 3, 4 }. The other checks that `LanguageConverter.GetCultureID` maps `SimplifiedChinese` to 2052. Both pin down behaviour that other code probably depends on.